In the `Verschaltung` class, references to `PVscout.Artikel.Wechselrichter` do not reliably resolve to the root `PVscout` namespace. This breaks the build or risks binding to the wrong type. Every inverter reference in the class should name the intended type unambiguously, so the class compiles and behaves consistently.

In the routine that splits leftover strings into a fresh `Verschaltung`, the inverter is cast with `DirectCast(p_Wechselrichter, PVscout.Artikel.Wechselrichter)` and assigned to `temp_verschaltung.Wechselrichter`. The name is partially qualified. The compiler resolves `PVscout` relative to the enclosing namespaces first, so another `PVscout` in scope probably shadows the root one. That would make the cast fail to compile or target something else. The same class also declares the `Wechselrichter` property, the constructor parameters and the `Equals`/`EqualsVerkabelung` calls in other partial files. So the fix has to be uniform, or the cast type and property type could disagree.

I prefer prefixing with `Global.` over adding an import or an alias. It pins the root namespace at each use site without changing how other names in these files resolve. An alias would add a new name and could itself collide. The cast's runtime behaviour stays the same. The freischalter references in the sibling partial get the same treatment. A test should build the project, then run the string-splitting path and check that `temp_verschaltung.Wechselrichter` is the inverter that was passed in.